The shared section-shape enumeration in the connection design framework has moved to a new naming scheme, and the AS, NZS and IS design modules and view models still use the old member names, such as the circular and rectangular hollow-section shapes. Every module needs to use the framework's current shape names so the solution builds again. Capacities and checks must come out exactly as they do now.

In this AS4100 design class, each tension check on the overlapping branch asks `m_designCode.TensionDistributionCorrectionFactor` for a factor using `SectionShapes.CHS`. The result then goes into `KovSectionCapacityInAxialTension`, together with the gross section area and the branch fy. There are three such calls: the first overlapping-branch check, the `noper` tension path, and the later `noper` path whose comment says CHS is also used for the rectangular branches. With the enum renamed, `CHS` no longer resolves to the circular hollow-section member. The framework now calls that member `HSS_CALVALIN`, and the rectangular one `HSS_RECT`.

I am doing a mechanical one-to-one rename instead of casting integers or adding an alias in the enum. An alias would keep two names for one shape and invite new inconsistencies. This rename should not alter any factor. Whether the rectangular path should use the circular shape is a separate question that still needs a look, and I am not settling it here. The comment above that call still refers to "the CHS shape", so I will keep it in line with the new name. The same rename runs through the NZS and IS design classes, the base-plate shape checks, the AS width-to-thickness and class-limit code, and the view-model section filters. These map `RHS` to `HSS_RECT`, `U` to `C`, `ISection`/`Angle` to `I`/`L`, and similar. The other files probably need a search to catch any remaining references. For tests, I would pin down the overlapping-branch tension capacities for circular and rectangular members, so that each factor and the resulting `nperc`/`noper` values match their current results.